Saving the GAM connection to the target directories reports success even when writing to one or more directories fails. The errors from each failed directory are lost and the status code ends at 0, so callers cannot tell the save did not work. A failed directory should produce a failing status and keep its errors in the result.

Today the loop over gxTpr_Targetdirectories calls gamsaveconnectiongamtodir for each path, and AV14Errors is overwritten on every call. When a directory reports errors, S131 copies them into AV25Result, but nothing sets AV20IsOK or the status code. After the loop, S122 (CLEANERRORS) always runs. That wipes the copied errors and leaves the status at 0, so a partial or total failure looks like success. With no target directories the XML is built but never written, and I'm not touching that case.

My plan is to set AV20IsOK to false and gxTpr_Status.gxTpr_Code to 1 inside the error branch, before S131. After the loop I'll call S122 only when gxTpr_Status.gxTpr_Errors is empty. I'm gating on the errors already in the result rather than adding a separate flag, because that collection is exactly what S122 would clear. I should still check whether S131 can return early through returnInSub and skip the cleanup path. A test should point at one good and one failing directory, then assert code 1 with the failing directory's errors kept, and that the all-success case still ends at 0 with no errors.